Three checks on the power meter device give wrong answers today. Calibration types are not loaded when the device's own sensor has no user calibrations, even if the sensor being processed needs them. The feature check on the firmware string looks only at the middle number, so firmware such as 2.0.5 is treated as too old. The PM5020 1.4.1 feature check tests each number on its own, so 1.5.0 and 2.0.1 are rejected while being newer. Each check should decide from the sensor passed in and compare versions in proper order, so newer firmware gets its features.

In GetCalibrationType the guard takes a sens parameter but its third clause reads the Sensor property instead. When the property's list of user calibrations is empty, nothing is loaded for sens, even though sens may have free slots. If the property's CalibrationData is null, that read would probably throw. The first two clauses already cover the real stop cases, no data or all MaxCalibrations slots in use, so I drop the third clause rather than switch it to sens. An empty list on sens is exactly when loading should happen. The comment above the guard needs to lose the "Sensor property's list is empty" case.

The firmware check splits on dots and, given more than two parts, returns num > 0 for the middle part only. So "2.0.5" fails while "1.1.0" passes. I parse the first part too and require major above 1, or major 1 with middle at least 2. That keeps "1.2.0" passing, lets "2.0.5" pass and makes "1.1.0" fail. Fewer than three parts still gives false. SupportsPM5020NewFeaturesVersion_1_4_1 has the same flaw: it ANDs per-part tests, so 1.5.0 fails on the third part and 2.0.1 fails on the second. I replace it with an ordered comparison against 1.4.1: major above 1, or major 1 with minor above 4, or minor exactly 4 with patch at least 1. I keep TryParse, so a part that does not parse still counts as 0. I also update both comments to match.

Tests should pin down these strings. For the 1.4.1 flag, 1.4.1, 1.5.0, 2.0.1 and 2.5.3 pass, and 1.4.0 and 1.3.9 fail. For the other check, 1.2.0 and 2.0.5 pass, 1.1.0 fails, and a two-part string fails. For calibration, a sensor with an empty user list and free slots should load its types, whatever the Sensor property holds.